Strengthening worn equipment has no end-to-end coverage. Nothing checks that a worn item's slot on the hero screen opens its strength screen, that the attach screen lists the player's ores, that the shown cost matches the item table, or that attaching really gives the experience and takes the ore and the gold. The case where the player cannot afford the cost is not checked either. I want a scenario that runs the whole flow against the server for an affordable item and an unaffordable one, so that a break in the price shown or charged shows up.

The test class drives the client through panels with FlowTests helpers. Its private Text helper takes a panel id and a name that may contain one slash. It looks up the first part as a widget on that panel, optionally finds a child by the second part, and returns that object's UILabel text. That works for reading labels, but I have no way to click something nested inside a list entry. FlowTests.Click addresses a widget by panel and name, and the attach screen's select button sits inside an entry such as LJUIEquip0, under LJUIButtonSelectEquip.

I will split the path resolution out of Text into a Find helper that returns the GameObject. Text then reads the UILabel from it, and a new Touch helper sends "OnClick" to it through UICamera.Notify. I am not changing FlowTests.Click so it accepts paths, because that helper is shared and its lookup rules matter to other tests. A local helper that reuses the same path splitting keeps the change contained. Notifying OnClick directly also matches how NGUI delivers a click to a list entry's button.

The scenario, "smith", probably needs its own fixture: a hero with a sword and armour, two iron ores (item 19201), and enough gold. That data lives in other files, and the server's strengthen handling may need work there too. I still need to confirm the fixture gives exactly 1000 gold, because the test expects 980 after a 20-gold charge. In the test, the shortcut puts the equipment on, and I wait until Pos2 reports Equiped. Clicking the first equip slot should open the Strength panel showing "EquipSword". Its LJUIButtonSumUp opens AttachMagic, and I wait for its BagItems to load and for the first entry's count label to read "2".

The numbers are the core of the test. The ore is worth 50 experience. The sword has EnhanceSpend 200 and quality 2, so the first step's 20% share, half reached, gives a cost of 20. After selecting the ore, the cost label must read "20". After LJUIButtonQive, Pos1's CurMagicExp must become 50, gold must drop to 980, and one ore must remain. Checking both the label and the server-side result catches a client that shows one price while the server charges another.

The second half covers refusal. LJUIButtonEquip2 switches the attach screen to the armour. Its EnhanceSpend is 100000, so the same ore should cost "10000", more than the 980 the player has left. Pressing LJUIButtonQive must raise exactly one error whose text is LJUIUtils' "E_C3" string. Pos2's CurMagicExp must stay 0, gold must stay 980, and the ore count must stay 1. I use the Errors() collector and wait for its count to reach one, so that a second unexpected message would also show up in a later assertion or in the count.

One edge case is timing. The panel, the bag items and the count label load asynchronously, so every transition goes through NetRun.FramesUntil with a clear failure message, and the only assertions made right after a click are on the cost label. The immediate Assert.Equal on the cost label after Touch assumes selection updates the label synchronously. If it does not, that line should wait as well. The test should pin the displayed cost for both items, the experience, gold and ore change on success, and the gold message with no state change on failure.